When the user previews a mixed audio clip several times, each preview leaves the previous player, audio reader and timer running or unreleased. This leaks audio handles and can leave the old stopped-handler attached. The audio-device check also leaks COM enumerator objects. Dragging the progress slider with nothing loaded can leave the slider stuck. Previews should clean up after themselves, and the slider should stay usable.

The preview path creates a new MediaFoundationReader from mixUrl and a new WaveOutEvent. It assigns them to _reader and _device without touching the previous ones. The old device keeps its PlaybackStopped subscription to Device_OnPlaybackStopped_, so it can probably still fire into the control. The old reader is never disposed, and dt, the timer, probably keeps ticking against the stale state. Before building the new pair, I unhook the handler and dispose the old device, then dispose the old reader and stop dt. I unhook first so that disposing doesn't raise the stopped handler for an instance we're discarding. All three may be null on the first preview, so the cleanup needs null checks.

In the slider handler, the early return when _reader is null skips resetting _sliderLock. That probably leaves the lock set and blocks later updates, so I clear it before returning. In CheckAudioDevice, MMDeviceEnumerator and MMDeviceCollection are disposable wrappers around COM objects, so I wrap both in using declarations. The Views copy of CheckAudioDevice gets the same treatment. A test should preview twice and confirm the first device no longer raises PlaybackStopped into the control.